References to the EF enum conversion helpers in the worksheet code, and in other business-layer classes, depend on the partial name `Model` resolving to the data-model namespace. The business layer also has its own `Model` namespace for DTOs, so these partial names are fragile. Depending on imports and the enclosing namespace, they can bind to the wrong `Model` or become ambiguous and stop the build. Every such reference should point unambiguously at the RnD data-model namespace, so the code compiles the same way no matter which `Model` is in scope. Behaviour must not change.

The worksheet code converts raw cell and status property strings into typed values through `Model.EF.Enums.EdmFunctions`. It uses `ConvertInputType` for the input type, `ConvertAllowModify` for the editable check, `ConvertCellType` for the cell type, `ConvertThreeState` for the protected and hidden flags, and `ConvertNullableBool` for auto-recalc and comment-required. Each call is written with the partial qualifier `Model.`. The compiler resolves that by walking outward from the current namespace and through the imports, and uses the first `Model` it finds.

This is the problem. The business layer has its own `Model` namespace for DTOs (`RnD.BusinessLayer.Interfaces.Model`, where `AttributeDTO` and `ValueList` live), and the data layer has `RnD.Model.EF`. Code inside the `Worksheet` namespace that imports or sits near the interfaces namespace can bind `Model` to the DTO namespace. That namespace has no `EF.Enums.EdmFunctions`, so the call either fails to compile or is reported as ambiguous. Which `Model` wins depends on the surrounding namespace and imports, not on intent. I want the references to stop depending on that.

The fix I'm choosing is to root every such reference at `Global.RnD.Model.EF...`. `Global` starts resolution at the top of the namespace hierarchy, so there is only one thing the name can mean. I could have added an import alias, such as `Imports EF = RnD.Model.EF`, or removed the conflicting import. An alias adds a new local name that has to be kept consistent across files. Dropping the interfaces import would break the many DTO references that rely on it. Writing `RnD.Model.EF` without `Global` would still fail if some enclosing namespace contains its own `RnD`, which is possible because the business layer lives under `RnD.BusinessLayer`. Full qualification with `Global` is verbose, but it is explicit and matches what the related classes need.

The same pattern shows up beyond this file, and the whole set should change together so the project stays consistent. The converter repository builds its container type with `GetType(Model.EF.Enums.EdmFunctions)`, which has the same exposure. The attribute, condition set and info field layout classes name `Model.EF.RnDConnection`, `Model.EF.RndvAu`, `Model.EF.RndvCs` and `Model.EF.RndvIeLy`. The attribute class also uses partial `Model.AttributeDTO` and `Common.Enums.ThreeState`. All of these should get the rooted form, with DTOs pointing to `Global.RnD.BusinessLayer.Interfaces.Model`. Other files in the layer probably still use the partial `Model.` form and need a search as well. In this file, the `InputType` and `AllowModify` enum names in the same statements are not qualified, and their resolution is worth a look too.

Behaviour must not change. The same shared functions are called with the same `ToString()` arguments. The `ContainsKey` checks stay as they are. The `BusinessException` with the "CellPropertyNotFound" message is still thrown when a key is missing. A missing allow-modify key still leaves the object not editable, and the comparison against `AllowModify.Yes` is untouched. The only risk is binding to a different `EdmFunctions`, and the rooted path removes that.

Verification comes down to the project building cleanly with no ambiguity warnings. A regression test could run the worksheet property readers on property dictionaries that cover each converter: a known cell type, three-state values for protected and hidden, nullable booleans, and an allow-modify value. The test should assert the same typed results as before, and check that a missing key still raises the business exception. The converter repository test should also confirm that its container type is the `EdmFunctions` from the data model.